Fetching inspections by key for the current shop returns the wrong records, or nothing at all. Callers pass assembly ids as keys, but the lookup compares them against each inspection's own id. The query should return the inspections belonging to the given assemblies, newest Timestamp first by default.

Query in BRIRAVIK.Services takes a component type, a set of Guid keys, the selected field definitions and an optional orderBy. It builds on GetInspections and filters with keys.Contains(i.Id), so it matches on the inspection's primary key. The keys callers hand in are assembly ids, the same value a KeySelector produces elsewhere, so an assembly id almost never matches an inspection id and the result comes back empty. The fix is to filter on i.AssemblyId instead. I also want to reword the summary so it says the keys are assembly ids, which stops the next reader from mixing the two up again.

The default ordering of "Timestamp DESC" stays as it is. So does the exact shop-code equality applied after the filter. One assembly can have several inspections, so the result can now hold more than one row per key. I should check that callers expect that and do not treat the result as one row per key. A test should seed two assemblies, each with several inspections, plus one inspection from another shop. It should then pin down four things: the query returns every inspection for the requested assembly ids, it returns none whose own Id happens to be among the keys, the order is newest first, and the other shop's inspection is excluded.